When an album's detail page is opened from the download area, the loading overlay sometimes never goes away. If the server answers with anything other than success, or sends no result at all, the overlay stays up. It also stays up if something fails while the local download state of the tracks is being worked out. The user is then stuck looking at a loading page. The overlay should always close once the request finishes, whatever the outcome. Failures should be logged so they can be looked into.

Right now the continuation after the album-detail request only does work inside the success branch, where `res.Result` is non-null and `result.code == "1"`. There it sets `AlbumDetail` and walks `AlbumDetail.tracks`, checking the files under `GlobalData.DownloadPath` to set each track's `downloadState`. It then publishes `ShowLoadingPageEvent` with `Visibility.Collapsed` and starts `percentTimer` again. There is no else branch, so a null result or any other code leaves the overlay visible. The continuation also has no exception handling. Reading `res.Result` rethrows if the task faulted. Building the path from `track.name`, calling `Path.GetExtension` on `downloadUrl`, or a `null` tracks list can all throw too. Any of these escapes silently on a thread-pool thread and again leaves the overlay stuck.

I'll wrap the whole continuation body in a try/catch. The success path stays as it is: collapse the overlay and restart the timer. A new else branch publishes Collapsed only. The catch logs through `LogHelper.Error` and `LogHelper.Info(ex.StackTrace)` and then publishes Collapsed. I don't want the timer restarted on failure, because with no `AlbumDetail` loaded there is nothing for it to update. Moving the publish into a finally block would be tidier, but it would blur that difference and could run after a partial state update. Explicit calls per path keep the intent readable.

One edge case: if the failure happens after `AlbumDetail` is assigned but before the file loop ends, the album shows with some track states unset. That seems acceptable given that the exception is now logged. A test should make the request return null, return a non-"1" code, and throw inside the loop. In each case it should check that Collapsed is published exactly once and that the timer restarts only on success.